The Player type still uses unreadable field names for the body and leg appearance ids, EKEPOKAJGJH and AJAFOMBAGCE. They sit right next to AvatarId, which is already readable, so every place that builds or reads a player's appearance is hard to follow. GameDialog has thirteen near-identical factory methods that fill these two fields, and other handlers read and write them too. I want them to carry names that say what they hold, body and leg, and I want behaviour to stay exactly the same. That way anyone working on the dialog or appearance code can tell at a glance which value is which.

Each factory method in GameDialog returns a new Player from an object initializer. The initializer sets AvatarId to value1, EKEPOKAJGJH to value2, AJAFOMBAGCE to value3 and MAANCLDFFLN to value4. The same four-line block repeats in thirteen methods. Elsewhere the message handler logs the local player as "head= ", "body= ", "left= ". AvatarId goes in the head slot, EKEPOKAJGJH in the body slot and AJAFOMBAGCE in the "left" slot. The equipment handler sets EKEPOKAJGJH from the item's Template.MaxLevel when the tier is 0, and sets AJAFOMBAGCE when the tier is 1. Together these show that the second and third values are the body part id and the leg part id. The "left" label in the log probably means leg, and I leave the log text unchanged.

The cause is only naming. The field names carry no meaning, so anyone reading GameDialog has to search other code to find out what value2 and value3 mean. I am renaming them to BodyId and LegId. They then match AvatarId in style, and the three appearance ids read as a set.

I could pull the thirteen identical initializers into one shared helper, since the repetition invites it. I am not doing that here. It would change the structure of GameDialog, and this work is only meant to make the names clear. A rename keeps each method's body the same apart from two identifiers, so it is easy to check. I also leave MAANCLDFFLN alone. Nothing I have looked at makes its meaning certain, and a wrong name would mislead more than an unclear one.

The rename has to cover every reference to both fields. That includes the declarations on Player, all thirteen initializers here, the status log line in the message handler, and both tier branches in the equipment switch. The comments that name the old fields need the same update, or they will point at identifiers that no longer exist. Any missed code reference stops the build, which makes misses easy to find. Missed comments do not break the build, so I will search for the old strings once the rename is done. I also need to check for reflection, serialization keyed on member names, or saved data that uses these names as strings, because the compiler would not catch those. Alongside this, the same pass gives readable names to other Player fields, such as PosX, PosY and Name, and to a client list, ItemList.

No behaviour should change. Field types, order of assignment and values all stay as they are. A useful test builds a Player through one of these GameDialog factory methods with distinct values, for example 1, 2, 3 and 4. It then asserts that AvatarId, BodyId, LegId and MAANCLDFFLN each hold the value passed in their position. A second check runs the equipment path for tier 0 and tier 1 and confirms that BodyId and LegId get the item's MaxLevel. For any other tier, neither field should change.